Model classes in the Vcf.Ops bindings hash their list properties by reference, while Equals compares those lists by content. Two equal objects can therefore get different hash codes, which breaks their use as dictionary keys or in sets. Equal objects should produce equal hash codes.

In this query model, GetHashCode starts at 41 and folds each non-null member in with a multiplier of 59. For AdapterKinds, Ids and ResourceKinds it calls the list's own GetHashCode, which is identity-based. Equals presumably compares these lists with SequenceEqual, so the contract that equal objects share a hash is broken. A comment admits this and tells callers to keep it in mind before using the objects as keys, which is a workaround and not a fix. I'll fold each element's hash into the running value in order, using 0 for null elements, and drop the warning comment. That matches ordered SequenceEqual semantics, and it avoids adding a helper across generated-style models.

The same pattern repeats in many other models with Links, SyncLogs, ResourceList, tag groups and so on, so they all need the same edit. AdditionalProperties still hashes by reference here. Whether its Equals also compares by reference needs a check for each class. A test should build two instances with distinct but content-equal lists, including null elements, and assert that Equals is true and the hash codes match.